In 거래처 정보 (the agent info window opened from the supplier list), the 품목 거래 tab should list the 입고 and 출고 entries recorded against that supplier, and 수정 should open the selected entry for editing. The status fields should also count the supplier's 입고 as 매입, and count the unpaid ones as 미지급. Today the supplier's stock entries are not reflected in this window, so a user cannot see or correct what they bought from a supplier, or how much is still owed. I want the tab and the status fields to reflect these entries, with tests to prove it.

I want tests that build a real scenario through the UI and check what 거래처 정보 shows. There are two symptoms: the 품목 거래 tab (tabProductStock, lvProductStock, btnProductStockModify) should list the supplier's entries and edit the selected one, and the status boxes (txtTranCountIn, txtTranPriceIn, txtTranCountOut, txtUncolCountIn, txtUncolPriceIn) should count 입고 as 매입 and unpaid 입고 as 미지급. The fix inside frmAgentInfo's loading code still needs a close look. Here I pin the behaviour down from the outside.

The existing StockFromList helper drives frmProductStockAdd from the product list's stock tab. It sets the agent, the date, the count and tax-free, but it never touches chkPayTF, so every entry it makes has whatever paid state the form defaults to. To get a 미지급 figure I need one unpaid 입고. I will add an optional blnPaid parameter that defaults to True and always assign it to chkPayTF. Existing callers then record paid entries explicitly. I still need to check that the form's own default was paid, because if it was not, those older tests now take a different path. I prefer a named optional argument to a second helper because the rest of the flow is identical.

Both new tests need the same setup, so I will put it in one helper that returns the opened frmAgentInfo. It builds the scenario with strTag so names stay unique: a product with purchase price 5,000 and a supplier (rdoAgentType0). It then records two 입고 through StockFromList, 10 paid and 9 unpaid, both dated today because intDaysAgo defaults to 0. Next it reloads the agent tab, selects the supplier's row in lvAgent, clicks btnAgentDetail and picks the single open frmAgentInfo. Last, it loads the first tab so the status fields are filled. Marking the entries tax-free keeps VAT out of the sums, so the totals are plain: 10 × 5,000 plus 9 × 5,000 is 95,000, and the unpaid part is 45,000.

For the 품목 거래 test, I reload tabProductStock and map each row to its first and third columns, which I expect to be the type and the count. I sort the result, because the list's order is not something I want to depend on, and expect exactly "입고|10" and "입고|9". Then I select the row holding "9", click 수정 and, inside the frmProductStockAdd dialog, record the count text and cancel. Checking for "수정 9" proves that the selected entry is the one opened, not just any entry. Cancelling keeps the data unchanged.

The status test expects "2건", "95천원", "0건", "1건", "45천원". That covers two 매입 entries totalling 95 thousand won, no 출고, and one 미지급 entry worth 45 thousand won. The 0건 for 출고 guards against the fix counting 입고 on both sides. The "천원" display format is what I expect the status boxes to use, and I should confirm it against the form's formatting. The fixture describes these as this month's entries, so the status is probably month-scoped. Dating both entries today keeps them inside that range.

Both tests dispose the info form and the main form at the end, so no frmAgentInfo lingers for the next test's Single() lookup. That lookup would fail if a previous test had leaked one, which is a useful check in itself. The production change belongs in frmAgentInfo's stock-tab loading, its modify handler and its status query. These tests should fail against the current behaviour and pass once the supplier's 입고 entries are read.